The central form class goes by the unreadable single-character name Ӗ. Every other form reaches it through that name, whether for its shared instance, its resource type, its window handle or its app directory. The same goes for a few other helpers such as ᒁ and Ӡ. This makes the code very hard to read, search and maintain. The classes should get descriptive names, with behavior left exactly as it is.

Right now NotebookControlForm keeps a readonly field bof set to Ӗ.Instance. It loads its icon from Ӗ.ResourceType with "2.ico" and posts WindowMessages.ᑿ to Ӗ.WindowHandle when the caption double-click (163) arrives. Nothing is wrong at runtime. The problem is that Ӗ tells a reader nothing, and grepping for it is awkward. I'm renaming Ӗ to MainForm. It is the singleton that owns the window handle, the resources and dialogs like ShowOptionsDialog, so the name fits. In the same pass I'm renaming ᒁ to AttachedTaskbar and Ӡ to TrayIconOptions. I'm not adding wrapper aliases or a using-alias. Those would keep the odd name alive and split the code between two spellings.

This is a pure rename, so every reference in the project has to move together, or the build breaks. That covers the class declaration and every file that uses it: MonitorOptions, RegistrationForm, SmartForm, ProcessExplorer and the battery/taskbar code, plus any files I haven't opened yet, which still need a look. Members like ᑿ, set_ᒃ and remove_ᒅ keep their names for now. The check is that the solution compiles with no remaining Ӗ references. The icon, the window-message posts and the options dialog should behave exactly as before.